The partner search combo lists inactive partners even when nothing requires them, and picking a partner through the employee selector leaves the bound PartnerId unchanged in the parent component. Only active partners should be offered by default, and the parent should receive employee selections.

Today, when the component is in the case where inactive partners must stay loadable, it sets AdaptorUrl to "api/Partner?" with no filter. In every other case AdaptorUrl is never assigned, so it probably keeps a default that also brings back inactive partners. I will add the other branch and point it at "api/Partner?IsActive=true", leaving the unfiltered branch as it is. That way a stored partner that is no longer active can still be loaded and shown, while new choices come only from active partners. I keep this as a query string on the adaptor URL because that is how the existing branch already talks to the API. I still need to check that the endpoint actually honours IsActive.

EmployeeSelected sets PartnerId directly and skips valueChanged, so PartnerIdChanged never fires and two-way binding in the parent goes stale. I will invoke PartnerIdChanged with the new id before StateHasChanged and change the comment to say that only ChosenPartner is still not raised. The method is async void, so any exception thrown there will not reach the caller. A test should confirm two things: the default URL contains IsActive=true, and choosing an employee raises PartnerIdChanged with that employee's Id.